The code refers to its own types through short file-level aliases such as Quatezo_XV for FtpStreamBase and Quatezo_NV for TlsDebugCertificatValidationHandler. Readers then have to look up each alias before they can tell what a field or parameter is. The real type names should appear directly, so the data-stream and TLS-debug fields are readable where they are declared. Behaviour must not change.

In this file, the current data stream field Quatezo_WQD is typed as Quatezo_XV and the TLS debug handler field Quatezo_L8E as Quatezo_NV. Both are using-aliases at the top of the file, pointing to FtpStreamBase and TlsDebugCertificatValidationHandler in Quatezo.Net. The file is already inside namespace Quatezo.Net, so the plain names resolve without any qualification. I can drop the two alias directives and write the real type names on the fields. Because aliases are per file, the same cleanup has to happen in every file that declares them. That includes the partial class that exposes the TlsDebug event and Quatezo_O7G, the download and upload stream classes, the transfer start/finish/abort methods, and the delegate declaration, which aliases FtpTraceStreamEventArgs.

I keep these edits purely nominal, with no renaming of members. Obscure names like Quatezo_YU remain as they are because they are actual type names, not aliases. One leftover still needs a look: a doc comment cref in the transfer methods still mentions Quatezo_XV. Once its alias is gone, that cref will probably produce a warning. The check is simply that the project compiles and behaves as before, with the TlsDebug add/remove still forwarding Quatezo_L8E to both connections.